The conversion helpers for arbitrary objects, ToInt and ToEnum, can only be called as static methods, so callers must write the adapter's class name each time. They should be callable directly on a value, matching the string helpers, so conversion code reads naturally.

Right now ToInt(Object value) and ToEnum<T>(object value) are plain static helpers in Bradario.Common.Adapters. The string adapter's ToInt, ToEnum and ToGuid are becoming extension methods, and the object versions should match. Adding `this` to the first parameter makes that work, and existing static calls like StringAdapter.ToInt(x) still compile. I'd rather do this than add new wrapper methods, which would only duplicate the API. Extension methods only work in a static, non-generic class, so I still need to check the containing class.

There are now object and string overloads with the same names. A string receiver should bind to the more specific string overload, which keeps the int.MinValue-default ToInt and the documented exceptions. Other types fall back to the object version. A null receiver behaves as before: it throws NullReferenceException from ToString. A test should pin down that "42".ToInt() gives 42 and "Left".ToEnum<Direction>() gives Direction.Left.